AgendaModuleDefinition takes an ILanguageService through its constructor and keeps it in a public property, but the module never uses it. The module should depend only on what it actually needs, the region manager. This keeps construction simpler and avoids an unneeded service dependency.

Today AgendaModuleDefinition's constructor asks for both an ILanguageService and an IRegionManager. It stores the first in a public LanguageService property with a private setter. The region manager is what the module needs for its views. The language service looks like a leftover. Dropping it means removing the property, the constructor parameter and the assignment. Once those are gone, the using for Belvinix.Common.Interfaces.Services is no longer needed either.

Before deleting anything I still need to confirm that nothing else reads AgendaModuleDefinition.LanguageService. I also need to check for callers that construct the module by hand with two arguments. If the module is resolved through Ninject or the Prism module catalog, the container will simply pick up the new one-parameter constructor. A test should confirm that the module resolves and initializes with only a region manager available and that its regions still get their views registered.